ObjectPoolManager carries its own copy of the find-or-create singleton code: the lazy Instance lookup, creating a GameObject when none exists, destroying duplicates in Awake, and keeping the survivor across scene loads. ColliderDictionaryManager repeats the same code almost line for line. I want both managers to share one implementation, so that fixing or changing singleton behaviour happens in one place while callers keep using Instance exactly as they do today.

Right now ObjectPoolManager keeps a private static instance. Its Instance getter falls back to FindObjectOfType and then to a new GameObject named "ObjectPoolManager" with the component added. Awake destroys any second copy's GameObject, records itself as the instance, and calls DontDestroyOnLoad. ColliderDictionaryManager has the same block, differing only in type and name. I will make both derive from a generic Singleton<T> and remove the per-class code. Giving them a common non-generic base class would not work here, because each one needs its own static instance slot and its own typed Instance.

The base class has to keep the current behaviour. It needs the same lookup order. It must create an object named after the type, so names stay stable. Duplicates must be destroyed and the survivor marked DontDestroyOnLoad. Instance must stay a static property, not a method like UIManager.Instance(), because callers such as the pooled create and destroy helpers probably read ObjectPoolManager.Instance. Awake should be protected virtual so a subclass that needs its own setup can call the base version. Tests should check four things: two reads of Instance return the same object, a missing manager is created on demand, a duplicate placed in the scene is destroyed, and the pool dictionaries survive a scene load.